When background-default or tinted scheme colours are converted to hex, the value written does not come from the workbook the colour belongs to. So a workbook with a custom theme can export a colour that differs from what the user sees. Both kinds should resolve against the owning workbook.

Today, in the scheme-colour conversion, the Background case calls schemeColor.EnsureBackgroundInitialized() and the Tint case calls EnsureTintShadeInitialized(). Both then fall through to the Rgb case, which writes the hex. Neither call is given any workbook context, so the ARGB they settle on probably does not depend on the workbook's own theme. I want both cases to go through one resolution step, ResolveRgb, and to pass it the workbook obtained from the converter parameter via ColorConverter.GetWorkbook(parameter). Then a theme colour with a tint, or a background default, resolves the way that workbook actually renders it. Keeping the goto into the Rgb case means the hex formatting stays in one place.

One edge case still needs a look. When the parameter carries no workbook, GetWorkbook may return nothing, and ResolveRgb must cope with that rather than throw. I am also pointing the KnownColor alias at System.Drawing.KnownColor instead of GrapeCity.Core.KnownColor. Any code in this file that uses KnownColor needs checking to confirm the members it uses exist in that enumeration.

A test should use a workbook with a non-default theme. It should convert both a tinted theme colour and a background-default colour, and assert that the hex matches the ARGB resolved from that workbook's theme.